In the pregnant-sow inventory calculation, the dictionary that maps each sow to the event that makes her count as gestating is named after "anniversaries". The French comment above it says the same. The per-sow lookup variable is called animalbirthIdAnniversaryId. The values are actually insemination event ids: they are passed to BreedingCoveringDal.LoadCoveringBoarIds to find the boars, and a nearby comment already calls them insemination events. These misleading names make the boar-breed logic hard to follow and invite mistakes. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

Today, for each breeder returned in retBreedingEvents, the code asks SowRule.GetPhysiologicalHerd for the herd state at the inventory date. In the gestating branch it sets PregnancyDuration from phyHerdRet.ReferenceEvent.EventDate. It then records phyHerdRet.ReferenceEvent.Id in dicSowIdAnniversaryIds under the sow's id. Sows without an entry are removed from dicSows. The collected ids are sent to BreedingCoveringDal.LoadCoveringBoarIds. Later, each remaining sow's stored event id is read back as animalbirthIdAnniversaryId and used as a key into retBoarIds.Value.

The stored id is the reference event of the gestation, and it is what the covering DAL uses to find boars. So it is an insemination or covering event, not an anniversary. The comment further down already says every sow left in dicSows "was given an insemination event above". The names contradict both that comment and the way the value is used. The French comment "Anniversaires des femelles…" has the same problem.

The fix is a pure rename. The dictionary becomes dicSowIdInseminationIds, the loop variable becomes inseminationId, and the French comment changes to "Inséminations des femelles…". I keep the dictionary's type, Dictionary<Guid, Guid>. I also keep every use site: the Add in the gestating branch, the ContainsKey filter that prunes dicSows, the IsNullOrEmpty guard, the Values.ToList() call passed to LoadCoveringBoarIds, and the indexer lookup. I considered wrapping the id in a small type or restructuring the lookups. That would widen the change for no behavioural gain, so I won't. All of these uses sit in this one method, and the dictionary and loop variable are declared locally there. Since no other file changes, a compile check is enough to confirm nothing outside depends on the old names.

Because nothing in the logic changes, any existing tests for this inventory path should still pass. If a test is added, it should pin down the following. A sow that is gestating at the inventory date keeps her PregnancyDuration and gets her boars' breeds from the insemination id. A sow with no gestating reference event drops out of dicSows. A sow whose insemination has no covering boar ends up with an empty boar list instead of an error.